Pressing the revoke button on the stock-out screen (and likewise on the stock-in screen) before any query has been run should just say "当前没有要处理的商品！" and leave stock and record status untouched. Instead it misbehaves before that message appears.

Right now, after the user confirms the revoke prompt, the handler clears the sort on ds.Tables("ProductOut").DefaultView. Only after that does it open the database and check whether there is anything to process. Before a query, the ProductOut table is probably not in the dataset yet, so ds.Tables("ProductOut") is likely Nothing and the DefaultView access fails before the friendly message can show. Even when the table does exist, clearing the sort on a path that then aborts, either because OpenDB fails or because there are no rows, needlessly reorders the user's grid.

The sort only needs clearing for the index-based loop that rewrites 是否有效. So I'll move it inside the OpenDB branch, after the empty check and just before the loop. That keeps the protection exactly where it is needed.

ProductInManage has the same ordering, so it gets the same move. Tests for both screens should press revoke before any query. They should assert that the last message is the "nothing to process" text, and that stock and IsValid are unchanged.